When a screen issues a voucher for one of its source documents, it opens the wrong dialog. Today it goes straight to the voucher-add screen. It should instead open the voucher-settings dialog, the same way the general voucher-issue path does. That way the user picks the settings for the document first, and store and other screens behave the same as the rest of the system when issuing vouchers.

Both IssueVoucher overloads currently call ShowVoucherForm with "frmVoucherAdd" and pass the raw arguments: marja, pattern and id, and in the long overload also noeSanad, fcId, orgId, toDate and voucherId. GeneralMeyhod.VoucherIssue works differently. It opens frmVocuherSettings (086) and hands it a VocuherSettingParams object, so screens using this helper skip the settings step. The dialog's name and its settings types are spelled "Vocuher", and I'll keep that spelling because they are referred to by that name. I'll make the short overload delegate to the long one, with default(NoeSanad) and zeros for the remaining arguments. Then there is only one path. The long overload builds VocuherSettingParams with Marja, PatternType, NoeSanad, FcId, OrgId and VoucherDate set from toDate. It also gets a single VocuherSettingInfo carrying the document id and Tarikh equal to toDate. It then opens the form by its full name, ALSARIA.Finance.VoucherHandler.frmVocuherSettings.

voucherId no longer reaches the form. I should check whether any caller depends on it. I also need to confirm that ShowVoucherForm accepts a single settings object. The dialog also has to cope with a zero VoucherDate from the short overload.

A test should drive the store voucher screens, for example the StoreVoucherAuditTests using the On<T> timer. It should check that frmVocuherSettings opens and receives the right marja, pattern and document id, and that the returned DialogResult reflects how the dialog was closed.